When the test run ends abnormally (a crash, a debugger stop, a killed runner), the stub Fensatix API process that the tests launch keeps running. It holds the port and breaks later runs. The stub should shut itself down when the test process that started it goes away, without relying on cleanup code running.

Right now the test support code starts the built FensatixApi.dll through dotnet with only `--urls {BaseUrl}`. It redirects stdout and stderr and clears FENSATIX_API_URL from the child's environment. Teardown probably depends on our code killing `_process` in Dispose. If the test host dies first, nothing runs that kill, and the stub stays alive holding BaseUrl. A reliable parent-death signal is the child's stdin. If I set RedirectStandardInput, the pipe closes whenever the parent goes away, however it ends.

So I pass `--ExitWithInput true` and redirect stdin. The stub, which is a separate change, has to read that config key, watch stdin, and call StopApplication when it hits EOF. Other options are weaker: a Job Object only works on Windows, and polling a parent PID has to deal with PID reuse. I should keep the explicit kill path as it is, and check that nothing writes to the child's stdin by accident. A test should start the stub, close its stdin, and check that the process exits on its own.